When an RTP packet from the camera carries a header extension (X bit set), the payload start is computed wrongly. The extension length is treated as bytes rather than 32-bit words, so extension data leaks into the payload. Payload offset and length must be correct for extended packets.

When X is set and the buffer is long enough (at least 16 + 4*CC bytes), the code reads the 16-bit extension length at offsets 14 + 4*CC and 15 + 4*CC and adds 4 for the extension header. That length field counts 32-bit words, but the code uses it as a byte count. A length of 2 gives Extension = 6 when the real size is 12. PayloadPos therefore lands inside the extension, and PayloadLen is too large by the same amount. Every frame decoded from an extended packet with a nonzero extension length picks up leftover extension bytes.

The fix is to multiply the word count by 4 before adding the 4-byte header, so length 2 gives 12. The existing comment already states the word semantics, so I will correct it to match. PayloadPos and PayloadLen both derive from Extension and need no other change. With a large extension length on a short packet, PayloadLen can now go negative. That probably deserves a bounds check by whatever consumes it, and I want to look into that. Tests should cover extension length 0 (Extension = 4), length 2 with CC = 0 and CC > 0, and packets without X, which stay at Extension = 0.